The tax summary for a credit document totals taxes from every detail line, including lines the user has deleted but that remain in the collection until they are saved. As a result, the summary shows taxes for products that are no longer on the document. Deleted lines should stop counting toward the grouped tax totals so that the summary matches what is actually being billed.

The summary property builds its list by flattening `Details` into each detail's `Impuestos` and grouping by the tax's `Identity` and `TipoAplicacion`. It then sums `Importe`, so two details with tax 2 "T" become one entry. Its comment says it takes details "whatever their State". Details appear to stay in the collection with a `State` of "DELETED" until persistence, and the grouping never looks at `State`, so removed lines still add to the totals.

The smallest fix is to filter details by `State != "DELETED"` before the `SelectMany`. Removing them from the collection is not an option, because the save step probably needs them in order to issue deletes. Other states such as new or modified still count, as they should. If every detail is deleted, the grouping is empty and the summary list comes back empty. I'll update the comment to match. Other document totals probably use the same collection and may have the same problem, so they still need a look. A test should check that a deleted detail's taxes are left out of the grouped `Importe` and that an entry with only deleted contributors disappears.